When the more-games icon is tapped, the click report often names a different promoted app from the one on screen. Click analytics should always name the exact app the player saw and tapped, so click and show figures for each app line up.

Right now OnClicked calls mGetTextureAction again to find out what was tapped. ChangeTexture probably gets its model from that same action, and PromoteManager.GetNextModel moves its cursor forward on every call that finds an app. So the click handler gets the next app in the rotation, not the displayed one, and it also pushes the rotation one step further. With a single promoted app the two calls agree, which probably hid the bug. With no apps the call returns null and no report is sent.

I'll make ChangeTexture store the model in a field at the point where it reports "show". OnClicked will then read that field and never call the action. If the action is null or nothing has been shown yet, no click is reported, so I'll update the comment to say so. A test should use at least two apps, show one, click, and check that the click report carries the shown app's packageName and textureId, and that the next show is not skipped.